Several grid event handlers cast a DataGridView column back to DataGridViewColumn with "as" before reading its Name. The cast does nothing and makes the code noisy. Other spots have similar redundant casts. This is a cleanup: remove the redundant casts so the code reads plainly and behaviour does not change.

In the Enter-key handling for dgvRawMat and in txtData_TextChanged for dgvFGood, the code takes Columns[CurrentCell.ColumnIndex], applies "as DataGridViewColumn", and then reads Name. The Columns indexer already returns a DataGridViewColumn, so that "as" can never turn a non-null value into null. It adds nothing, and it hints at a null check that isn't there. I'm dropping the cast and reading Name straight off the indexer. The column-name comparisons against "RmItemName" and "ptProdN" stay exactly as they are.

Nothing should change at runtime. If CurrentCell is null, the code still throws, as it does today. Cleaning that up is a separate concern and not part of this tidy-up. The same kind of noise exists elsewhere, such as a (float) cast on a literal font size in a report. Those get the same treatment in their own files. A test only needs to confirm that both handlers still branch on the same column names.